In the EC2 punching/shear calculation, the concrete design stress fcvd comes out wrong in the branch where sigmacp exceeds the limit. There the result is effectively the fourth root of the bracket, not its square root as in the other branch. Both branches should give a consistent stress, because the value feeds the shear capacity.

In the else branch, fcvd is computed as fctd squared plus sigmacp times fctd minus the square of (sigmacp − sigmaclim)/2. When that is at least zero, the code takes its square root right away. The existing comment says a common square root is then applied again further down, so the stored value ends up as the fourth root of the bracket. The other branch keeps its bracket squared and relies on that later root alone. So the bug is the early Math.Pow(fcvd, 0.5). It is not in the formula itself.

I am removing the early root so this branch leaves the bracket squared, as the other branch does. I am keeping the IsGreaterOrEqual(0) check, since it is tolerant of rounding. Inside it I clamp with Math.Max(fcvd, 0), so a tiny negative that passes the tolerance does not reach the later square root and give NaN. The else sets zero as before. I will also reword the comment. A test should check that this branch returns the square root of the bracket, not the fourth root, for known fctd, sigmacp and sigmaclim. It should also check that a bracket marginally below zero gives zero.